In the FTP client's directory-existence check, the diagnostic logged when directory creation finally fails stores the listing error's response in a local named `ex2s`, which is unclear and reads like an exception. Renaming it would make the logging easier to read and maintain. Behaviour and log output should stay exactly the same.

When creation still fails after the retries, the `!created` branch writes one diagnostic inside a try/catch and then returns false. It casts `listEx.Response` to `FtpWebResponse` and keeps it in a local named `ex2s`. The name hides what the value is: it is the FTP response attached to the listing exception, not a second exception. Someone reading the line could easily mix it up with `listEx`. I want to rename it to `listResp`, so it plainly says "the response from the list attempt" and matches the `ListError=` label it feeds.

This is only a rename. The null check, the status code and description formatting, the fallback to `listEx.Message`, the `Apewer.Logger.Write` arguments, the swallowing catch and the `return false` all stay as they are. Since the local lives only inside that one try block, nothing else in the file needs to change. There is no new behaviour to test, but an existing test on the failure path should still see the same log text.